WQL queries break when a value contains a backslash or single quote, such as a file path, a DOMAIN\user name or a name like O'Brien. Scanners need one shared way to put such values into quoted WQL strings. The WMI code also needs to keep compiling.

Callers probably put raw values straight into quoted WQL literals today. A backslash or an apostrophe then either changes the query or makes WMI reject it. Each caller could escape the value itself, but one extension method in WmiUtils keeps the rule in a single place. Order matters here. I double backslashes first and then prefix each single quote with a backslash. If I did it the other way round, the backslash I just added before a quote would get doubled as well. A null value should pass through as null rather than throw, so I use ?. for it.

While I am in this file, the bare name EnumerationOptions is probably ambiguous. System.IO also defines a type with that name, so it may clash once System.IO is imported. I fully qualify it as System.Management.EnumerationOptions here and in ManagementObjectDisposer, both in its static constructor and in the Get signature. I prefer this to adding a using alias. Tests should pin "O'Brien" to "O\'Brien", "C:\Windows" to "C:\\Windows", a value that has a backslash right before a quote, and null.